The test suite carries shallow tests that only restate trivial view-model and data-holder behaviour, such as a combo box view model raising a change notification once when the same value is set twice. They add upkeep without guarding meaningful behaviour. Drop them so the suite stays focused.

In this file, ComboBoxViewModelTellsOnlyRealChanges builds a ComboBoxVm<int> and subscribes to PropertyChanged. It sets CurrentItem to 2 twice and expects exactly one "CurrentItem" notification. That is a narrow check on a property setter. It belongs with the other thin tests I'm dropping across the suite: the dialog close and load tests, the close-request test, the argument interface read, TreeNodeTagInfo, SelectedElementsInfo and CncCommandInfo. I'm removing it rather than rewriting it, because there is no richer behaviour behind it worth pinning.

The test is probably the only thing here that needs the SelreVik.CommonControls.UI.DisplayModel namespace, so its using goes too. I still need to confirm nothing else in the file references that namespace, or the build breaks. The neighbouring test that checks ItemsSource and SelectedItem stays as it is. No new test replaces this one. What matters is that the project still compiles and the remaining tests are untouched.